The general consumption-tax return form (frmShz10PerShinkokushoIppan) ignores the saved "申告書(2)" style of a return. Its two style options are not set from the stored value when the form opens. Imported returns always get style "1", even for fiscal years ending before 2022-04-01. The form should show the correct saved style.

When the form loads a return, it sets chkNewCoronaKigenEnchoKbn from itemShin.CoronaKbn and then registers the overwrite controls. It never reads itemShin.ShinkokushoYoshiki2Kbn, so optShinkokushoYoshiki2Kbn1 and optShinkokushoYoshiki2Kbn0 do not match what was stored. At the same time, the conversion logic hard-codes "1" for that column. I'm changing it to pick "1" when userContext.Komonsaki.ToJigyoNendo is on or after 2022/04/01, and "0" otherwise. I also need to update the comment that says the value is fixed. Once "0" can really occur, the form has to show both values.

I'll check for "1" and "0" exactly and leave both options untouched for any other value, including Nothing or empty. That way an older record without the field doesn't get forced to either style. The check goes right after the corona checkbox, before the overwrite-controller registration. Tests should cover stored "1", stored "0", and an empty value, plus the conversion on both sides of the 2022/04/01 boundary.